The read-only button styling is implemented twice: once in the menu control's read-only mode and again as a private copy in this window. The copies can drift apart, and this window's copy has no way to undo the styling. We want one shared implementation that both places use, so they behave the same.

Right now this file ends its style setup by calling its own private setImplicitStyle three times, for Button, ToggleButton and RepeatButton, with the keys "ReadOnlyButtonStyle", "ReadOnlyToggleButtonStyle" and "ReadOnlyRepeatButtonStyle". For each one it looks up the key with TryFindResource. If it finds a Style, it replaces any existing implicit entry for that type in this.Resources. UCMenuControl does nearly the same thing in setReadOnlyStyle. There are small differences. That version always removes the existing entry, and it only adds the style when isReadOnly is true. This copy removes the entry only when the style is found.

I am making the menu control's logic a static internal SetReadOnlyStyles(FrameworkElement, bool). UCMenuControl's ReadOnlyMode will call it, and here I replace the local helper with UCMenuControl.SetReadOnlyStyles(this, true). That lets me drop the now unused System.Windows.Controls.Primitives import in this file. One behaviour changes when a key cannot be resolved. An existing implicit style for that type is now removed instead of left in place. A test should check two things. After setup, all three button types resolve to the read-only styles in this element's Resources. Calling the method with false clears those entries.